The script autocompletion helper has three problems. First, subscribing to assembly load events keeps every helper instance alive for as long as the app domain lives, so editors leak helpers. Second, when a constructor call is being completed, the symbol relabelled as a constructor is whichever completion comes first, not the type completion, so the wrong entry can show as the constructor. Third, typing an opening brace after an expression whose evaluation throws breaks completion. Completion should stay robust and should not leak.

The constructor subscribes an instance method, _OnAssemblyLoad, to AppDomain.CurrentDomain.AssemblyLoad. Its own comment says this keeps the instance reachable for as long as the subscription stays, and nothing here ever unsubscribes. The handler only marks the shared type lookup as stale, which is static state, so it needs no instance. Making _OnAssemblyLoad static removes the reference to the helper entirely. That is simpler and more reliable than adding IDisposable and an unsubscribe, which callers could forget. I still need to check that the handler body really touches only static members. If it does, the constructor comment should be reworded to say the subscription no longer roots the instance.

In the BeginInvoke branch, the code checks that some completion has SymbolType.Type, then takes completions.First(). The existing comment admits the first completion is not necessarily that type symbol, so a method or property can end up relabelled as Constructor. Using the predicate form of First with the same condition picks the type symbol. It cannot throw, because the count check above already guarantees one exists.

On '{', the code evaluates the block prefix through ScriptElement.Evaluate and adds members for the result. Evaluating arbitrary user text can throw, and that exception currently escapes the completion path. I wrap both calls in a try block and, on failure, set _this to null so a stale object from an earlier block does not leak into later completions.

Tests should pin down three things. A released helper should be collectable. A constructor completion with a non-type symbol listed first should relabel the type symbol. A throwing block prefix should yield no exception and null context.